The code that captures the dataGridView as a bitmap is hard to follow. The two device-context variables have names that do not say which one is the target and which is the source, and the raster-operation constant has a vague name. Readers have to rely on the comment to work out the direction of the copy. The names should make the copy direction and the operation obvious, with no change in behaviour.

The capture method gets one HDC from the bitmap's Graphics object (obraz) and one from the grid's Graphics object (dgVypln). It then calls BitBlt with the bitmap DC as the destination and the grid DC as the source, and releases both. The names are the problem. The destination is called sDC and the source is called tDC, which a reader will probably take as "source" and "target", the exact reverse of their roles. Only the comment above the calls sets this straight. The constant SRC holds 0x00CC0020, the standard straight-copy raster op, but its name hides that.

I rename the constant to SRCCOPY, the well-known Win32 name for that value. I rename the DCs to cilDC and zdrojDC, matching the Czech used elsewhere in the file. That fixes the direction confusion better than swapping the letters would. The call order, the sizes from dg.ClientSize, and the release order all stay exactly as they are, so behaviour does not change. The constant is private, but other uses of SRC in the file still need checking. A test only needs to confirm that capture output is unchanged.